When a list item should be selected by file path, a path that names the same file but uses different separators (for example forward slashes or a mixed form) finds no match, so the first item gets selected instead. The intended item should be selected whenever the paths name the same file.

Right now the selection code collapses doubled backslashes in isSelectedItem to single ones. It then walks inputPanel.Items and selects the first item whose Key equals the path by plain string Equals. If nothing matches, the first item is selected. So any difference in how the path is spelled causes a silent miss: forward slashes, mixed separators, or other forms of the same location. The wrong item gets picked. The test side probably shows this, since an export flow now expects both templates where only one came through.

I'll keep the backslash collapse and the fallback as they are. I'll replace the Equals with CommonFunctions.FilePathEquals, which compares the resolved paths. I still need to check how that helper handles keys that aren't valid paths, and whether it ignores case. The comment needs updating too. A test should give a key with forward slashes and check that the matching item is selected, not the first one.